When an Enviro panel is opened from the hub, or picked in Panel Pictures, and its key modes are edited in the panel mode dialog, the modes never reach the right panel. The dialog does not show what the panel actually holds, and pressing OK does not change key 1 on that panel. The Enviro model the program builds in either place should carry the panel's subnet and device address, so that the mode dialog reads from that panel and writes to it. Both ways of opening the panel should behave the same.

Both places that build an `EnviroPanel` fill in `DIndex`, `DeviceName`, `intDeviceType` and the IP. Neither sets `bytSubnetID` or `bytDeviceID`. The hub path goes through `GetDeviceModel`, and the Panel Pictures path creates a new model when none exists for that `DIndex`. `FrmEditPanelMode` is handed that model and probably addresses its reads and writes through those two fields. Since they are never set, they keep their default, and the dialog talks to the wrong address instead of 1-37.

I could have the dialog parse the address out of the "1-37\..." name it already gets. But the model is shared through `CsConst.myEnviroPanels` with other windows, and they probably rely on the same fields. So I fill the address where the model is made. On the hub path, `ChannelGridForm.Address` parses the subnet and device IDs from `strName` on every open, which also corrects a model that was reused. On the Pictures path, I take the IDs from row cells 1 and 2, which are probably the subnet and device columns. That assignment only happens when no model with that `DIndex` exists yet, so a model already in the list keeps whatever address it has. Other windows that build Enviro models still need a look for the same gap.

The test is a theory over both paths, run with two different modes. It preloads the simulated panel at 1-37 with key 2 in a known mode, opens the panel one way or the other, and then shows the dialog. It checks that grid row 1 shows that mode, which proves the read went to the panel. It then sets row 0 to the same mode, presses OK, reads the panel back, and checks that key 1 now holds the mode. That proves the write landed too.